In the KDV indirilecek list, "Düzenle Kontrol Et" marks the wrong invoice when the list is filtered: it marks whichever invoice sits at that position in the full list, not the one the user chose. Also, one tax number can end up split into several groups. Marks must match the user's choice, with one group per tax number.

Right now the handler takes `viewList.GetSelectedRows()` and uses each handle directly as an index into `dataList`, setting `dataList[item].inceleme_durum`. Row handles are view positions, so once the grid is filtered or sorted they no longer line up with `dataList`. I'll turn each handle into a data row with `GetDataSourceRowIndex`, skip negative handles, and keep the chosen `fatura_id`s. Then I'll mark the items in `dataList` whose ids are in that set. Taking the ids at the top, before the database work, seems safer than keeping raw indexes across it. I still need to check whether `dataList` is reloaded in between. The existing `rs[0] > -1` guard stays as it is.

The second problem is in `lst3`. It is sorted only by `ad`, so if two sellers alternate in that order, the same `vergi_numara` starts a new group each time it comes back. Grouping after the sort, in order of first appearance, keeps the name order and gives each tax number one block. The "group/position" numbering that follows can stay unchanged. The test filters the view to Doğu Ambalaj, focuses row 0 and clicks the button. It should pin D5000 to "3/1" and expect exactly five marks overall, so that no other invoice gets marked by position.